Cavity dimension text built from the cavity's circle diameter and depth is unreliable. The diameter and depth come back from the cavity data object as loosely typed values. Rounding them to the configured number of decimals therefore depends on whatever value type arrives at run time. This can fail, or round differently than intended, when the $STEP0, $DIA or $DEPTH placeholders are filled. Diameter and depth should always be treated as double-precision numbers before rounding, both with and without trailing zeros, so the dimension strings come out consistent.

Each branch that fills the $STEP0, $DIA or $DEPTH placeholder follows the same pattern. It reads oCavityData.GetCircleDia(0) or GetCircleDepth(0) and rounds the value with Math.Round to Decimalvalue places. When ShowTrailingZero is 1, it also passes the result through Format with FormattedString. The result goes into pName, which replaces the placeholder in InValue. The rounding call receives the raw return value of the accessor with no conversion.

The accessors probably return a loosely typed value rather than a declared Double. If so, the compiler cannot bind Math.Round to one overload, and the choice is left to late binding at run time. Which overload wins then depends on the runtime type of the value. A boxed Double picks the Double overload. Some other type could bind to the Decimal overload or fail overload resolution outright. The comment in the first branch says Math.Round rounds halves to even, so 0.125 at 2 decimals gives 0.12. That behaviour is only predictable if the call reliably lands on one overload, so the input type needs to be fixed.

I could change how the accessors are declared, or assign their results to typed locals first. The narrowest change is to wrap each accessor call in CDbl right inside the Math.Round call. That binds the Double overload at compile time and leaves the accessors and everything that calls them untouched. The Format and ShowTrailingZero logic stays as it is. I am deliberately not switching to Decimal. The measurements are geometric values that are almost certainly doubles already, and changing the numeric type would alter the text produced for values that work correctly today.

The fix applies to every spot where these two accessors feed Math.Round: the $STEP0 branches for diameter and depth, the $DEPTH branch, and the $DIA branches in both the earlier and later blocks of the module. The later block has an Else path after its $STEP0 diameter branch, and I cannot yet confirm what it does with depth. It still needs a look, so that any remaining uncast calls get the same treatment. The same goes for any other module that rounds these accessor results the same way.

There are edge cases to keep in mind. CDbl of Nothing yields zero, so a missing value would print as zero rather than fail. That matches what a Double overload would do anyway. If an accessor ever returned a string, CDbl would parse it using the current culture. A different decimal separator could then matter, but that concern existed before. In the branch without trailing zeros, the rounded Double is still assigned to pName through an implicit conversion. That path is unchanged, and its string form follows the default Double formatting.

Tests should pin down the produced text for a diameter and a depth at a given Decimalvalue. They should cover both ShowTrailingZero settings, so that a value needing padding shows trailing zeros only when asked. A half-way value such as 0.125 at two decimals should confirm the banker's rounding the comment describes. Ideally the cases cover every placeholder, $STEP0, $DIA and $DEPTH, so that no single branch falls out of step.